The refresh comments in this configurator file name a field state, "Steady", that doesn't match the FieldStatus names the code uses, such as Unblocked, Blocked and Changed. Other files have the same drift with "Normal" and "Unchanged". Readers should see the real state name, so the rule about not overwriting pending edits is clear.

This file has two comments that describe the refresh rule in terms of a "Steady" state. One explains why the watchdog text box keeps a value that was typed but not yet sent. The other explains that an unknown input-config code (8 to 14) sets INPUT_CFG_State to Changed, so later reads stop touching that combo box. The logic is right, but the state name is wrong. Elsewhere the same idea appears as "Normal", "Unchanged", or a bare `== 0`. Someone searching for FieldStatus.Unblocked won't find these explanations.

I'm renaming the state to Unblocked in both comments and leaving the code here alone. The sibling handlers get the same wording, and their `== 0` checks become `== FieldStatus.Unblocked`, which only keeps behaviour the same if Unblocked is 0. I still need to check that. I also need to check that the conditions around these two comments really compare against Unblocked. There is no behaviour to test in this file.